After the system wakes from sleep, players that were paused at the moment of suspend start playing again on their own. That is surprising and unwanted: a paused player should stay paused after wake. Only players that were actually playing should be resumed.

In PowerManagementService, when the Suspend event arrives, each player is checked, and isPersistentlyRunning is true for both PlaybackState.Playing and PlaybackState.Paused. Every player that passes the check gets a PlayerRecoveryState saved. The comment says paused players are then resumed with PlayAsync after wake. So a user who paused playback finds it playing again once the machine resumes. The cause is simply that Paused is counted as running. The smallest fix is to narrow the condition to Playing only. I could instead save paused players and restore them as paused, but they are already paused, so there is nothing to restore. Dropping them from the saved set is simpler and keeps the recovery path unchanged.

The comments need updating to match. The one at the save site should say paused and stopped players are not saved. The one at the empty-set check in recovery should say an empty set means nothing was Playing at the last Suspend. A test should suspend with one playing, one paused and one stopped player. Only the playing one should be saved and resumed. The paused one must get no PlayAsync call after wake. If every player is paused, recovery should take the empty-set path.